The scene builder that assembles our test scenes leaves several pieces out, so code that depends on them cannot run there. No CSD notification manager exists alongside the other managers. The profile has no career stats panel with its list of clubs managed. The season awards panel has no award rows. The coaching badge popup is built only under the name "You IAP Pop Up - Upgrade Badge", although another group also opens one named "Upgrade Badge Pop Up". These should all be present and wired so that the screens behave in tests the way they do in the game.

The scene builder makes the managers one after another: DataManager, AvatarManager, AchievementManager, then SponsorshipManager with its generated sponsors. It then builds the canvas and its panels. Some things the game expects are missing. There is no notification manager for CSD. The profile area under main[20] has no CareerStatsPanel. The season awards panel is present but its row array is empty. Only one UpgradeCoachingBadgePopUp exists, made inline with six "Badge" buttons assigned to coahcingButtons and six "Discount Badge" buttons assigned to discountButtons, which keeps the unclear field name as it is. Code that opens the popup under the name "Upgrade Badge Pop Up" in the second group, or looks up the missing manager or panel, will find nothing.

The manager is the easy part. I add a CSDNotificationManager GameObject next to AchievementManager, so it exists before the panels are built, like the other managers. The manager probably sets itself up in Awake. I still need to check whether it needs any fields set.

For the badge popup I move the six-and-six button setup into a small helper, Badges(panels, name). I call it once with "You IAP Pop Up - Upgrade Badge" where the inline code was, and once with "Upgrade Badge Pop Up" just before Finish(panels, "Main") in the second group. I could have copied the four lines instead. But both popups must have the same shape, and copying would let them drift apart. The helper sits next to Interview, which already follows this pattern of building a panel's children from a panel reference. Popup places the panel under whichever group is current, so calling it at the right point in each group's sequence is what puts each copy in the right group.

The career panel goes under main[20] as "Career Stats". Its careerHistory is a ManagedScrollList child named "History", and one CareerHistoryListItem prefab named "History Entry" is set on the private _itemPrefab through Set. I don't create one row per club here. The scroll list creates rows from the prefab when data arrives, so a prefab is enough. Making fixed children would disagree with how ManagedScrollList works.

The awards rows go in the same routine that sets up the calendar's entries and its fade-in transition. There I find SeasonAwardsPanel with GetComponentInChildren(true), because the scene keeps panels inactive and a plain lookup would skip it. I fill competitions with eight SeasonAwardsEntry children named "Award". The European cups, the player of the year and one page of a country's leagues and cups come to eight. If the panel does not exist yet when that routine runs, the lookup returns null and the assignment throws. So I have to confirm that the awards panel is built before this point.

A test should check several things. One CSDNotificationManager exists. Both badge popups exist under their own names, each with six buttons in each array. The career panel's list has its item prefab set. The awards panel has exactly eight entries, and none of them is null. I should also check that adding the second badge popup does not break any lookup that expects only one UpgradeCoachingBadgePopUp.